Patching a project sometimes adds a second Gettext reference. If the project already references Gettext.WinForm or Gettext.WPF, but in a different ItemGroup from the first group that holds References, the patcher still inserts one. A project should get exactly one Gettext reference, and only when it has none at all. Separately, rewriting a code file should not leave the file handle open if the write fails.

The code walks each ItemGroup and, for the first group that has Reference elements, sets bFound by scanning only that group's refNodes for an Include naming Gettext.WinForm or Gettext.WPF. Projects often spread references across several ItemGroups. When the Gettext reference sits in another group, the scan misses it and a duplicate gets inserted. The fix is to run the bFound scan over XmlDoc.GetElementsByTagName("Reference"), so every Reference in the document counts. The insert target stays the same: the first group with references, then the break. I considered collecting all references once before the group loop, which would be tidier. But swapping the scanned node list keeps the existing insert-and-break flow unchanged, so I prefer it. I also need to reword the comment so it says the check covers any group.

Lower down, the StreamWriter that writes the patched code back as UTF-8 with a BOM is closed only on the normal path. Wrapping it in a using block closes it even if WriteLine throws. The encoding and overwrite behaviour stay as they are. A test should take a project whose Gettext reference sits in a later ItemGroup than other references, run the patch, and assert that the project still has exactly one Gettext reference.